When shipping info is loaded from the database, the record's identifier comes back wrong: the row's auto-generated id never reaches the model's Id. Anything that reads a saved shipping record and then uses its Id, for example to look it up or save it again, works with the wrong value. Loaded records should carry the same Id the insert assigned.

The data-layer ShippingInfo row keeps its database identity in AutoId, while the model type jalteza.Common.Shipping.Model.ShippingInfo exposes it as Id. Both the static Mapper setup and the moduleProfile setup map the two types by convention only. Convention matching is by name, so AutoId never feeds Id, and Id probably ends up default or filled from some unrelated member. The insert path already writes the scalar result into shippingInfo.Id when it parses as an int, so freshly saved objects look right. Records read back through GetByDocumentId do not.

I will add an explicit member mapping from AutoId to Id in both registrations and keep them identical so neither path drifts. Renaming either property would ripple through other code, which is why I'm not doing that. The test that saves a record and reads it via GetByDocumentId should assert the Id along with Shipper and compare it to the Id from the insert.